On the payment screen (Frm_Pago), the text boxes show no caption, so the user cannot tell which amount or field each box is for. Every text box should carry its caption above it, taken from its name. When the screen hides a box, such as the IGTF boxes in a store without IGTF, its caption should hide too (issue 26).

DisenoFormulario lays out the form's controls in rows. A label or button that is not a Label# gets the part of its name after the underscore as its text. Label10 becomes "Restan". A text box gets no caption and only a zeroed text when its name matches a monto. So the boxes stand bare. I will work out that caption text once, in a local, for every control. For text boxes I will make the slot 42 tall: a 16-pixel label at the slot's top, with the box set 16 lower and 26 tall. That way the row height and wrapping logic stay the same.

The screen later hides some boxes, like the IGTF ones, and the caption has to follow. So I will hook VisibleChanged on the box and copy its Visible state to the label. Setting the visibility once at layout time would not do, since it is probably toggled after layout.

The test walks every TextBoxBase on the form and finds the label at the same Left whose Bottom meets the box's Top. It checks that the label's text equals the box name after its four-character prefix, that Txt_Restan's caption reads "Restan", and that the label's visibility matches the box's. It also confirms Txt_IGTF is hidden, so the hidden case really gets exercised.